Automatic grouping builds the wrong SQL conditions when a grouping value is extracted from a field. If the value starts at a fixed position and has a set length, the length check ignores the length and only compares against the start position. If the value starts at a character and ends at a length or a fixed end, the "start comes before the end" check does not use the same start expression as the extraction. As a result, records get included or skipped wrongly. Both conditions should reflect the real extraction range.

In the by-length branch, `EndingPosition` is first set to `_groupingValueSetting.Length` and then immediately overwritten with `StartingPosition.fixedPosition`. The generated `Len(field) >= EndingPosition` therefore only checks that the field reaches the start. It does not check that the field holds the whole slice, which is what the Czech comment says it should do. Positions look 1-based. A slice starting at position s with length L ends at s + L - 1, so the bound should add `fixedPosition - 1` to the length rather than replace it. With s = 1 this reduces to `Len >= L`, which is a useful sanity check for a test.

The two branches further down build `cond4` by writing out a fresh `CHARINDEX('<specificChar>', field)`, with quote escaping done inline. That duplicates, and probably diverges from, the start expression already held in `startPosition`, which these branches appear to share with the extraction itself. I will reuse `startPosition` and wrap it in parentheses, because it may be a compound expression and is followed by `<`. Keeping one source for the start means the filter and the extracted substring cannot disagree. I still need to confirm that `startPosition` is assigned on every path that reaches these branches, and that it already handles quote escaping.

Tests should check three things. First, for a fixed start of 3 and a length of 4, the condition should require `Len >= 6`. Second, a start of 1 should give just the length. Third, the character-start cases should produce `cond4` text built from the same start expression that the extraction uses, including when the specific character is a quote.